When the QuickBooks Online authentication dialog opens, it freezes while it waits for the service. It does not paint its status, and Cancel does nothing until the request finishes. The dialog should stay responsive during the wait, and Cancel should close it promptly.

In the Shown handler, authorize is queued with BeginInvoke, so it still runs on the UI thread. Any blocking call to the service inside it stalls the message loop. The form can't repaint its status text, and clicks on Cancel sit in the queue until the request returns. Deferring it with BeginInvoke only delays the blocking; it doesn't move it anywhere. So I'll start authorize with Task.Run so it runs on a worker thread.

Once it's off the UI thread, the Close call at the end of authorize has to be marshalled back with BeginInvoke, because touching the form from the worker is not allowed. Assigning DialogResult in the catch and elsewhere is probably a plain field or property, but I should check whether it touches any control. Anything else in authorize that updates controls also needs a look. There's an edge case to handle. If the user cancels and the form is disposed before authorize finishes, the marshalled Close could throw, so I should check IsDisposed or handle it. A test should show that the form repaints and that Cancel leaves DialogResult false while the request is still pending.